The plane pair attached to a tie piece placement exposes its members under names that say nothing: L, M, go and gp. Anyone reading the tie piece saw placement, the crease lookup or the placement copy code has to work out that these are the first and second cut planes and the edges they were derived from. They should be renamed to descriptive names so this roof code reads clearly. The behaviour must not change.

PlanePair holds two PlanePN cut planes and two untyped objects that record the polygon edge each plane came from. Callers reach into them directly. In this file, when the tie piece NC node is built, a saw is placed at axis.Org using L and at axis.End using M, each only if that plane is non-null. In the insert path, the owning RafterPlacement is read from L's Tag and, if that is null, from M's Tag. The names are unclear and hide which end each plane belongs to. The neighbouring comment already calls them bottom and top, which adds to the confusion. I'm renaming them to First, Second, FirstEdge and SecondEdge. The order then matches the constructor arguments and the Org/End pairing, without committing to a geometric meaning like bottom/top that may not always hold.

This is a pure rename. Every use has to change at the same time or the build breaks: the saw placement and crease lookup here, Copy and the edge-presence check on TiePiecePlacement, and the code that sets the plane point, normal and edge from the intersecting polygon edge. Since the fields are public on an internal class, the compiler will find any remaining uses. Behaviour stays identical. That includes the existing risk that dereferencing First.Tag throws when First is null, which I'm not addressing here. Existing NC output tests should pass unchanged. A quick check that Copy still clones both planes in order is enough.